The autopilot panel's altitude readout can be wrong. Its speed selection compares the target speed against altitude values, and when that comparison passes it replaces the chosen altitude. The altitude display should follow the altitude logic alone, and the speed readout should stay on the target speed.

Today `higherSpd` and `lowerSpd` are computed as `targetSpeed` minus `(int) alt` and minus `(int) minalt`. That subtracts altitudes from a speed, so the result means nothing. The speed block mirrors the altitude selection, and one of its branches, taken when `higherSpd > 0 && lowerSpd <= 0 && higherSpd < lowerSpd * -1`, sets `alt` to `currentAlt` rounded to the nearest 1000. The altitude display below reads `alt`, so a particular `targetSpeed` can quietly replace the altitude the earlier logic picked.

The panel reads no current speed, so there is nothing real to compare the target against. Wiring in a speed source is beyond this fix. I set both differences to 0 instead, which leaves the readout on the target. I keep the mirrored block in place and update its comment. I still need to check that none of the other speed branches fire with both values at 0. A test should show the altitude readout staying the same for any `targetSpeed`, with the speed readout equal to the target.